When the project shown in the list differs from the binding source's current row, deleting from the projects panel removes the wrong project. The confirmation names one project, but the data model deletes whichever row the binding source treats as current. Deleting should always remove exactly the project the confirmation names, and it should leave other projects untouched.

OnDeleteProject takes a project argument and uses it for the confirmation text and for ProjectDeleted. The actual deletion, though, reads projectsBS.CurrencyManager.Current and the BindingContext position. Its doc comment admits that callers must keep the two in step. Selecting a project through selectProject does not necessarily move the binding source's current row, so the dialog can name one project while another is deleted. The fix is to delete the argument itself. The "before" index for picking a neighbour afterwards should come from projectsBS.IndexOf(project), not from Position. I could force callers to sync the current row first, but that keeps a fragile contract that every caller has to honour. While I'm here I'm also wrapping the confirmation form in a using block.

The existing delete test has to reproduce the divergence. It creates an extra "Garden" project and parks projectsBS.Position on it, then selects "Explore Features" through selectProject and deletes it with its tasks. Today Garden would probably be the one deleted. After reload, the test should assert that Garden is the single remaining project. The task count and the unassigned state of the tasks should still hold as before.